The ten-section assessment wheel is spread across several screens that hardcode the same angle. The chart dictionaries use 36, 72, … 324 as keys, and the wheel's rotation step is also a literal 36. If anyone changes the number of sections, these numbers have to be found and updated one by one, and missing one leaves the chart and the wheel out of step. I want the angle between sections defined once and used everywhere, with no change in behaviour. While doing this, the unused locals left over from the language handling should also go.

Right now this activity builds `mDictionaryChartValues` from ten `ChartModel` entries: Education, Sleep, Energy, Wellbeing, Body image, Sexual function, Joint pain, Abdominal pain, Defaecation and Social function. They are keyed 0, 36, 72, 108, 144, 180, 216, 252, 288 and 324. It then hands the dictionary to `mChart.SetChartValues`. The keys are the starting angle of each slice, and each step is 360 divided by ten sections. Another activity builds the same keyed layout in `DicChart`. The wheel activity uses a literal 36 for `Sweepangle`, both as its initial value and when `startDegree` wraps past 360 or -360. So the same geometric fact is written out in at least three places, and nothing ties those copies together.

The fix I want is a single named value in `AppConstants`, `KeyDegreeSeparate`, equal to 36. Every use site then refers to it. The chart keys become the constant times the section index, from 1 to 9, and the first key stays 0. I prefer this to deriving 360 divided by a section count at each call site. A section count would add a second concept, and the call sites would then disagree about where the division happens. I also prefer it to a local constant in each activity, which would only move the duplication around. Multiplying by the index keeps each line readable as "the n-th slice". The dictionary keys are integers and `Sweepangle` is a float, so the constant should be an integer constant. That way it works in both places without casts.

The main thing to watch is that behaviour stays the same. The constant must be exactly 36, or every chart key and rotation step shifts. The wheel's `switch` still has case labels like 108 and -252 that map an angle to a question. I am leaving those as literals for now. They still line up with multiples of 36, but someone should look at them later, because they are the next place the value is repeated. The key for Education stays 0 in both dictionaries. The sign handling for backward rotation, `startDegree - Sweepangle`, does not change.

While I'm in these files, I'm also removing leftovers near the preferred-language lookup. Here that is an `Android.Content.Res.Configuration` local taken from `this.Resources.Configuration`. In the other activities it is `config` or `resources`/`configuration`. These locals appear unused after they are assigned. The code reads the language from `PreferenceManager.GetDefaultSharedPreferences` instead. I'll check that nothing further down in each block reads them before I delete them.

Several other names should be clearer too. The wheel's question-eight branches use `tenthQuestion` and `eight1Question`, which become `eighthQuestion` and `eighthQuestion1`. The `aPIID` parameter becomes `apiId`. In the date-picker fragment, `mpref` and `mLanguageLanguage` become `preferences` and `language`. These renames change no logic. Other files probably use the same angle literals as well, so I'll search for them and point them at the constant in the same pass.

For verification, a test should check the keys of the assessment-comparison dictionary. It should contain exactly the set 0, 36, …, 324, each mapped to the expected section's `SectionValue` and colour, and the latest-assessment dictionary should follow the same layout. A small check that `AppConstants.KeyDegreeSeparate` equals 36 and that ten times it equals 360 would catch an accidental edit. Finally, I'll rotate the wheel forward and backward through a full turn by hand. That confirms the wrap at ±360 still resets to the same step and that the question shown matches the slice.